Several spots in the codebase carry casts that add nothing, such as the explicit cast of Settings in the Vertex AI sign-out check and the nullable and long casts elsewhere. They clutter the code, and the comment here describes a failure that cannot happen. Behaviour must stay the same.

For the GoogleVertexAi transport, the check casts Settings to InferenceSettings. It then walks Steps, Sections and Fields, takes the SetupChoiceField whose Description.Id is "google-authentication", and returns true only when its Value is "ServiceAccount". The comment warns that the cast throws if Settings is not InferenceSettings. Settings is probably already declared as InferenceSettings, which would make the cast an identity conversion and the warning meaningless. I still need to confirm that declared type before dropping the cast. If it holds, I read Steps straight off Settings and trim the comment so it only mentions the SingleOrDefault throw on duplicate ids and the false result for a missing field.

A null Settings fails the same way with or without the cast, so nothing changes there. The same cleanup applies in the other files, where the casts are redundant: the Guid? and MemoryWriteResult? null casts, the int? null in the write mapping, and the long cast in the payload sum. The long cast is dropped on the assumption that Length is already a long, which I should check. Tests should pin three cases: a service-account choice yields true, a missing choice field yields false, and duplicate "google-authentication" ids throw.